The right-in entrance animation for a list of UI items leaves every item displaced to the right instead of sliding it back to where it was laid out. Each item should start off to the right, hidden until its turn, and come to rest exactly at its original horizontal position.

AnimationRightIn first moves every child in TargetList to its start position, setting anchoredPosition.x to anchoredPosition.x * distance + rect.width. That part is correct and keeps items from flashing at their final place. The second loop then runs DOLocalMoveX(...).From() and computes the "from" value with the same formula. By then the anchored position is already shifted, so the start value is pushed out a second time. Because a From tween ends at the current position, which is now the shifted one, the item settles off to the right. The original position is never stored, so nothing can bring the item back.

My fix records each child's localPosition.x in a queue before shifting it. The second loop then tweens forward to the dequeued value instead of using From. Both loops walk TargetList in the same order, so each value in the queue matches its child. The tween acts on local x, so I record local x rather than anchored x. The OnStart activation, ease, timing and callbacks stay as they are. A test should check that each item ends at its original x after the animation, and that before its turn it sits at the shifted start position.